The multiplayer save slots are hard-coded as bare numbers. The campaign profile is 4 and the skirmish profile is 5, and these literals are repeated across the multiplayer submenu and the campaign and skirmish lobby screens. Nothing ties the copies together. If one of them is changed or mistyped, a mode can read or overwrite the wrong save slot. Each multiplayer slot should be defined once, so that every screen refers to the same slot by name.

In MultiplayerSubmenu the literal 4 is used in three places. The new-campaign action creates profile 4. On open, the menu checks whether profile 4 exists to decide if load is interactable. Loading sets profileIndex to 4. StartSkirmish creates profile 5 if it is missing and then sets profileIndex to 5. MultiplayerCampaignUI sets profileIndex to 4 and MultiplayerSkirmishUI sets it to 5, each in its own setup code. That makes eight places where a bare number has to agree, and no compiler help if one drifts. I'll add two named values on GameData, MultiplayerCampaignProfile and MultiplayerSkirmishProfile, and swap every literal for them. Putting them on GameData keeps them next to profileIndex, CreateProfile and IsProfileExists, which already own slot handling. Private constants per class would only move the duplication around.

The values have to stay 4 and 5 so existing saves still load. This is purely a renaming, and behaviour should be identical. I should search the rest of the project for other literal 4 or 5 uses tied to profileIndex, such as the single-player profile list, which probably must skip these slots. A test should check that the two constants equal 4 and 5 and differ from each other. It should also check that starting skirmish and loading campaign set profileIndex to the matching constant.